The EnvironmentLogbookDocumentRequest view model never runs its validation rules, so invalid values pass unchecked. The same happens in several other view models whose CreateValidation is never called. Built view models should register their validation as soon as they are constructed, so that errors are reported to users.

In this view model, CreateValidation describes rules that each return an error message, or null when the property is valid. The constructor that takes a context and isStartMarkingDirty only chains to the base and does nothing else, so nothing wires those rules up. The same gap is in other view models, such as ReopenReportRequest and EntPurchSearchOrderReq, where comments even note that nothing calls CreateValidation. I want one consistent fix across all of them: a small private OnInitialised hook that calls CreateValidation, invoked at the end of every constructor.

I am not calling CreateValidation straight from each constructor. A named initialisation step gives later setup a single place to live, and it keeps every class the same. I still need to check the other constructors in this file. Any constructor that chains through this(...) should not call the hook twice, because that would register each rule twice. A test should build the view model, set an invalid property, and confirm that exactly one error appears. It should also confirm that the property reports no error once the value is valid.